When the app talks to the backend for test location details, order creation, OCR requests and the manual barcode check, the debug log records the entire response object on every attempt, including retries. That drags in the full HTTP response and request messages with their headers, which makes log entries bulky, puts request details into the log that nobody needs, and risks the logging step itself failing or slowing a call. The log should instead show only what is useful for diagnosing these calls: the status code and the returned content.

Right now each of these four service calls passes the whole apiResponse to JsonConvert.SerializeObject and writes the result to Logger.DebugMsg before switching on apiResponse.StatusCode. The response wrapper probably holds the underlying HTTP response and request messages. Serialising it walks all of that, including the headers sent with the request, such as the one built by AuthHelper.GetAuthTokenHeader. None of that helps when reading the log. It inflates every entry, and serialising HTTP message objects is fragile. Because the log line runs on every retry attempt, the cost repeats.

My fix is to serialise a small anonymous object that holds only apiResponse.StatusCode and apiResponse.Content. The logged JSON keeps the same two property names, so anyone reading the logs still sees a familiar shape. I considered dropping the serialised line and keeping only the existing "ApiResponseStatusCode:" line, but the content is what explains a failure, so I want it kept. Writing a shared helper would also work, but this is one expression in four places, so I'll inline it. If Content is null on an error response, the serializer should just write null.

The comment above the location-detail call says the whole response is logged, so I'll reword it to say the status and content are logged. The comment above the order call also claims the whole response is logged, and it still needs a look so it doesn't mislead. The separate status-code log lines stay as they are. Other service methods in this file may serialise apiResponse the same way, so I'll search the file for that pattern and treat any I find the same.

A test should make one of these calls against the harness with debug logging captured. It should then check that the entry carries the status code and the content but not the request message or headers. It should also check that a retried attempt still logs and goes on to the status switch without any exception from the logging step.